The character shows its coloured scan only in the world and hologram scenes. In any other scene it keeps the blank default look. On platforms other than Android and iOS the scan is not saved at all. The character should wear the scan of the chosen number in every scene, on every platform.

In OnEnable, the switch on the active scene name assigns mat only in its named cases: "02_Dorothy_World" and the hologram scene. In every other scene mat is never set, so the loaded texture has nowhere to go. I'll add a default branch. It takes the material from the first child's SkinnedMeshRenderer, the same lookup the hologram branch uses. I'm not widening the named cases, because any new scene would then need another edit. This probably assumes every character prefab has a SkinnedMeshRenderer on child 0, which is worth checking. OnEnable also builds a fresh Texture2D on every enable. I'll create it only when tex is null, so a later enable reloads into the same texture.

The file has to exist first. ColorPopUp writes the PNG only on Android and iOS, yet GetTexturesFromFile reads it on every platform. So its iPhone branch becomes a plain else, and every platform writes the file. The test should tap Back to leave the world scene, instantiate "Charactors/2", and add World_TextureManager to it. It should then assert that the main texture width is 8, which pins down that the scan loads outside the named scenes.